The utility class has helpers such as Return and ReturnAsync that evaluate something against an input and fall back to a failure value. It has no simple way to run an evaluator that might throw and get a fallback value instead. Callers end up writing their own try/catch blocks around one-off evaluations. A plain synchronous helper that swallows the exception and returns the caller's fallback is wanted, so call sites stay short.

The class already offers Return and ReturnAsync, each taking an evaluator and a failureValue. ReturnAsync is an extension method on the input. What the class lacks is a way to guard against the evaluator itself throwing. I'm adding Try(o, evaluator, failureValue), which calls evaluator(o) inside a try and returns failureValue from a bare catch. Because the catch is bare, every exception is swallowed, including ones the caller might not expect. The doc comment should say plainly that failureValue is returned whenever the evaluator throws.

I'm making Try a plain static method rather than an extension on TInput. An extension on every type would clutter IntelliSense, and a name as generic as Try could collide with other members. That means callers write the class name explicitly. The other files using it probably need updating to drop their own try/catch blocks.

Tests should pin down three things: the evaluator's result comes back unchanged when it succeeds, failureValue comes back when it throws, and a null input reaches the evaluator as-is.